The HTTP request wrapper's design form no longer builds against the current MelnoRen and controls libraries. Several enum members it uses for task state, column type, combo editing, formula conversion, mapping type and common dialogs are no longer found, and a few of its using directives point at namespaces it does not need. The form should compile again and behave as before. The parameter type column should still default to POST_FIELD. The save folder and file name should still show readable formulas and store the process form. The file and folder pickers should still open the right dialogs.

Today the form is already on the Paseo names for its types (PaseoColumnHeader, the PaseoObjects and PaseoComponents namespaces), but the enum values it passes around are probably the old ones. The constructor sets state to TaskState.Ready after InitializeDefaultValue. The parameter type column is built with ColumnType.General and edited through PaseoEditingControlType.EditableComboBox. The save folder and file name are read with ConvertMode.ToScreenMode and written back with ConvertMode.ToProcessMode. The output mapper defaults to MappingType.Manual, and the two edit boxes use CommonDialogSelection.Save and CommonDialogSelection.Directory. Since the related files are moving to the Paseo naming in the same effort, I take it these members were renamed in the library, and that is why the form fails to build.

For each value I pick the member the library now offers for the same meaning. TaskState.Initialized replaces Ready. ColumnType.Text replaces General, which fits because the column holds the HttpRequestParameterType name as a string. PaseoEditingControlType.ComboBox replaces EditableComboBox. ConvertMode.ToFormula replaces the screen-direction mode when loading, and ConvertMode.ToGuid replaces the process-direction mode in UpdateProperties. MappingType.Formula replaces Manual. CommonDialogSelection.SaveFile and SelectDirectory replace Save and Directory. The other approach would be to keep the old names alive in the library as aliases. But the neighbouring forms are switching outright (ColumnType.Boolean, PaseoCustomType.Text), so the renamed members are the consistent choice.

The state update after PopulatePublicProperties needs the most care. It currently keeps a DefaultComment state and turns anything else into Edited. I plan to compare against TaskState.Done and otherwise assign TaskState.Initialized. I need to confirm against the library's TaskState that these are really the counterparts of DefaultComment and Edited, because a wrong mapping would quietly change how the designer treats a task that has been edited. The comments near the state check and the ToScreenMode/ToProcessMode pairing still use the old names. They are worth a look so they don't mislead the next reader.

Two mappings may be more than a rename. If ComboBox does not allow typed text the way EditableComboBox did, users can only pick from uicbItemList1. That is probably fine for a fixed enum list, but it should be checked. The same goes for ToFormula and ToGuid: the save folder and file name must still round-trip. A value shown with ToFormula and saved with ToGuid should come back unchanged, including an empty value and a formula that references scenario variables. Conversion errors still surface as PaseoException in the existing catch blocks.

I also remove three using directives for Mitanor.Controls.Helpers, Mitanor.Windows and Mitanor.Controls.Grid. Nothing in this form appears to need them, and they may no longer resolve. I should rebuild to confirm that no type in the form came from them. The other wrapper forms in this effort get the same treatment, and any remaining wrapper forms probably need the same sweep.

A test should open the form on a fresh task and check the initial state. It should add a parameter row and confirm the parameter type column defaults to POST_FIELD, with the combo listing the request parameter types. It should set a save folder and file name containing a formula, apply the changes, reload them and see the same text. It should check that a task in the Done state keeps it after the properties are repopulated. It should also confirm that the file-name button opens a save-file dialog and the folder button opens a directory picker.